The gutter object class, which describes items shown in the editor's gutter, no longer builds against the VCL assembly the rest of the editor now uses. That assembly puts its types in per-unit namespaces, such as Classes, Controls, Graphics, Menus and Types. This class still names everything under the flat Borland.Vcl namespace, and its static initialiser points at an old unit class. The class needs to compile again with the same public surface and behaviour: image list, popup menu, colours, bounds and both constructors. It also needs to allow further parts of it to live in other files, as the memo and band classes now do.

TCustomGutterObject derives from Borland.Vcl.TCollectionItem. Its public properties ImageList, PopupMenu, ForeColor and BgColor, their internal setters, its backing fields and its constructors all spell VCL types as Borland.Vcl.TImageList, Borland.Vcl.TPopupMenu, Borland.Vcl.TColor, Borland.Vcl.TRect and Borland.Vcl.TCollection. The neighbouring code has moved on. The new TCustomSyntaxMemo files import Borland.Vcl.Types, Classes, Controls, Graphics and Menus, and they reach constants and functions through classes such as Borland.Vcl.Graphics.Unit and Borland.Vcl.Types.Unit. TGutterBand is moving to Borland.Vcl.Classes.TCollectionItem and Borland.Vcl.Graphics.TColor. With the flat names, this class probably fails to resolve any of its VCL types.

The fix is to requalify every VCL reference to its unit namespace. TCollectionItem, TCollection and TComponentHelper go under Classes, TImageList under Controls, TPopupMenu under Menus, TColor under Graphics and TRect under Types. The file already writes fully qualified names everywhere and has no using directives for these, so I keep that style. Adding using directives and short names would also work. It would change the look of every signature, though, and it could create ambiguity with other imported names, so I stay with the file's existing form. The two casts that set FForeColor and FBgColor to 536870911 in Init also need the Graphics TColor. The DefaultValue(536870911) attributes stay as they are. That value is probably the same clNone that the memo code compares against. A test should confirm the defaults still match, so the designer does not start streaming these colours.

The static constructor runs the class constructor of lorvoRo.Units.lorvoRo. The unit-level class is now lorvoRo.Unit, in line with how the VCL units expose Borland.Vcl.Graphics.Unit, so the typeof target changes to that. I need to confirm lorvoRo.Unit exists and still holds the initialisation this class relies on. Otherwise unit globals could be uninitialised the first time a gutter object is touched.

I am also making the class partial, as TGutterBand is becoming and as TCustomSyntaxMemo already is. That lets other members of it live in separate files without touching this one. Making a class partial does not change behaviour. Any other part of TCustomGutterObject must then also be declared partial, and any base class it names must match.

Some things I am deliberately leaving untouched. SetPopupMenu casts this.Collection to Borland.Vcl.IPersistentHost, still under the flat namespace. I need to check whether that interface has also moved. If it has, it needs the same treatment, or this file will still not build. The null-collection constructor passes a typed null, now a Borland.Vcl.Classes.TCollection. That cast has to stay so overload resolution picks the right base constructor. SetPopupMenu keeps its behaviour: with no collection nothing is stored, and otherwise a non-null menu is registered for free notification on the gutter owner, now through Borland.Vcl.Classes.TComponentHelper. SetImageList's comments describe the same owner-based free notification. Its body probably names the helper too and needs the same requalification. Other files that touch FImageList, FPopupMenu or FBounds with the old types will need updating as well.

The first check is that the project compiles. Beyond that, a test should construct a gutter object both through CreateObj with a line and image index and through the collection constructor. It should confirm ForeColor and BgColor come back as clNone and that Line and ImageIndex are the values passed to CreateObj. It should confirm that assigning a popup menu with no collection leaves it null, and that with a TGutter-owned collection it stores the menu and registers free notification. A last check should cover the static constructor running without error.